The engine keyword, property name and measurement name lookups for constraint enum values use an extension-method call form to fetch `ConstraintItemEngineAttribute`. This does not fit how the rest of the domain code is now being built. Make the lookups compile against the shared enum helper and keep their results the same.

Today `EngineKeywordValue`, `PropertyName` and `MeasurementName` each call `enumValue.GetAttribute<ConstraintItemEngineAttribute>()`. That relies on an extension method being in scope for `Enum`. Each one returns the matching attribute property when the attribute is present and falls back to `enumValue.ToString()` when it is null. The sibling files in this namespace are moving to plain, explicit call forms: positional arguments instead of named ones, and direct method names. So I'll switch these three to the static form `EnumHelper.GetAttribute<ConstraintItemEngineAttribute>(enumValue)`. That avoids depending on extension resolution, which is probably not available or is ambiguous here.

The null fallback must stay exactly as it is, so the behaviour does not change. I still need to confirm that `EnumHelper.GetAttribute` exists with this generic signature and returns null when the attribute is missing, rather than throwing. A test should check all three methods on an enum member that has the attribute and on one that doesn't, and confirm the second one returns its `ToString()` name.